The message handlers in this game code read their arguments through repeated explicit casts: every access to a message's arguments is wrapped as a cast to an object array before indexing, and the message name is cast to string before comparing. This makes the switch-case handlers for bucky bursts, cancer jumps and bifurcations, germ hatching and jump-sprout returns noisy and hard to read. I want these handlers cleaned up so they read the arguments and name directly, with exactly the same game behaviour, since the message type already exposes them in a usable form.

Right now each handler that needs a position or an object from a message does something like casting message.args to object[] and then indexing it, before casting the element to Vector3 or GDSprout. The CancerBifurcated branch is the worst: it casts message.name to string twice and casts args to object[] for both the Count() check and the int.Parse of the third element. The casts add nothing visible at the call sites and make the conditions harder to scan.

The cleanup only works if the message type's fields are already typed. args has to be an object[] or something indexable that supports Count(), and name has to be a string. The switch already compares message.name against string case labels like "CancerJumped", which suggests name is a string. Since no other code file changes with this, I'm assuming args is already declared as an array. I still need to check the message type's declaration before relying on that. If args were declared as object, dropping the cast would fail to compile, so the compiler is the real check here.

I'm not adding any helper for typed argument access, such as a generic GetArg<T>. The handlers are few and each reads one or two elements. A helper would add a name to the API for no real gain, while dropping the redundant outer cast keeps the element-level casts, like (Vector3) and (GDSprout), that actually carry meaning.

Behaviour has to stay identical. Unboxing args[0] to Vector3 still throws if the sender packed something else, exactly as before. The bifurcation modifier still defaults to 0 unless more than two arguments exist, and it still parses the third element's ToString() with int.Parse. The name comparison for choosing SpawnSprout's last flag is unchanged in meaning. If args could be null, the old code threw on indexing too, so nothing new appears there. The GermDone handler uses message.callData rather than args, and I leave it alone. Handlers I'm not touching, like FragCollided, keep whatever they do.

Nothing else should need changing, assuming the field types are as expected. For tests, a message-dispatch check is useful. Send CancerBifurcated with two arguments and with three, where the third is a numeric string, and confirm the modifier passed to SpawnSprout is 0 and the parsed value respectively. Also confirm that JumpSproutDone returns the given GDSprout to jumpSproutPool, and that BuckyBurst, CancerJumped and GermHatched still use the Vector3 in args[0] as before. Beyond that, a clean compile is the main evidence.